When I delete a set of items, their metadata is removed, but their full-text search entries stay behind. Searches then keep matching items that no longer exist. Deleting a set, or deleting everything, should also clear those items' search entries so search results stay consistent with the library.

Right now GetDelete only touches Metadatum. With a set command it deletes rows whose KeyItem is in the set's query, and with no command it empties the table. The Fts table is never cleaned, so it keeps search entries for deleted items. The obvious fix is to run the same "KeyItem IN (iCommand)" delete against Fts and then against Metadatum. But the set's query may read either table. Once one delete has run, the second subquery could match fewer items, or none. So I first capture the item keys into a temporary table, Removed. Then I delete from Fts and Metadatum using that table and drop it afterwards. The delete-everything case just clears both tables.

One thing to check is whether Removed could already exist on the connection. That would happen if an earlier statement failed partway. It also depends on the set query returning a KeyItem column. A test should build a set whose query uses Fts, delete it, and confirm that both tables lose exactly those items and that search no longer finds them.